The connection designs each use their own names for the same ideas. End plates, fin plates, cleat angles and cover plates call the same joint Beam_Beam, Quarter, Mid, Corner or Column. Girder alignments and report paragraph kinds (Subchapter, Section, Block, Check, Summary) also differ between them. The names often mislead: in the flexible end plate, "Beam_Column" really means a beam framing into a girder. I want one shared vocabulary across all connection types, and report sections grouped the same way everywhere, as geometry checks or design capacities. Design results must not change.

In the flexible end plate the joint type drives most of the geometry. The support top and bottom bolt edge distances, and the minimum top and bottom cope depths, are only finite when the joint is Beam_Column; otherwise they return MathEx.INFINITE or null. The opposite-connection-on-web flag is suppressed for Beam_Beam, and the support horizontal edge distance is only reported for Beam_Beam. The supporting web shear area also gets a flag for whether the joint is Beam_Column. Reading what these branches do, Beam_Column behaves as a beam into a girder, because it uses the support depth, the girder top distance and copes. Beam_Beam behaves as a beam onto a column flange. The names say otherwise, and that mismatch is the main problem.

The shared enums are being renamed to one vocabulary. In the joint type, BeamToGirder, BeamToColumnFlange, BeamToColumnWeb and ColumnSplice replace the old per-module names. In the alignment, Centered, Top and Custom replace TopAligned, TopPlateCopedGirder and DistanceFromTop. In the paragraph type, GeometryCheck and DesignCapacity replace the assorted Subchapter, Section, Block, Check and Summary. Other modules, such as the cleat angle and flange cover plate, are moving to the same names at the same time. So this file has to follow, or it stops compiling. I could keep the old members as aliases or as a mapping layer, but that keeps two vocabularies alive and hides which meaning a comparison has. A straight rename, checked site by site, is clearer.

The risk is mapping a member to the wrong new name. Every comparison must keep its behaviour. Beam_Column becomes BeamToGirder in the edge distance getters, both cope getters and the web shear area call. Beam_Beam becomes BeamToColumnFlange in the opposite-connection flag and the horizontal edge distance report. Beam_ColumnWeb becomes BeamToColumnWeb in the column web tying condition. For alignment, each switch must keep its arm bodies under the matching new label. The arm that centres the plate on the beam depth becomes Centered. The arm that adds the top cope depth becomes Top. The arm that uses DistTopGirder becomes Custom. The switches have no default arm, so a missed label would silently fall through to the code after the switch.

In the report methods, the geometry groups (end plate, end plate support side, beam side, support side) go from Subchapter to GeometryCheck. The capacity and structural integrity groups go from Section to DesignCapacity. The ReportBegin and ReportEnd pairing in try/finally stays as it is. I leave the redundant inner BeamToGirder check in GetMinimumTopCopeDepth alone. Some comments still say "beam-to-beam" or "top-aligned" and read oddly against the new names. They probably want rewording later, but I am not touching logic for them.

The enum definitions and any serialised or persisted joint type or alignment values elsewhere still need a look. If stored files or UI bindings use the member names rather than numeric values, a rename could break loading. The report renderer also needs checking, so it styles GeometryCheck and DesignCapacity the way it styled the old kinds.

Tests should pin down that results are identical before and after. For a beam-to-girder joint, cover each alignment (Centered, Top, Custom) with the beam both deeper and shallower than the support. Check the top and bottom bolt edge distances and both minimum cope depths, including the zero bottom cope for the Top alignment when the support is deeper than the beam. For a beam to column flange joint, the edge distances should be infinite, the copes null, and the horizontal edge distance check reported. Column web tying should appear only for a non-HSS BeamToColumnWeb support. Report output should place every group under the expected paragraph type.